The remove-connection and navigate-to-talker command properties on CollapsableListenerStream are registered under its base class, CollapsablePortContainer, rather than under the control itself. Lookups and bindings that expect these properties to belong to the listener stream control therefore resolve against the wrong owner. Both properties should be owned by the listener stream control.

Right now RemoveConnectionCommandProperty and NavigateToTalkerCommandProperty are both created with AvaloniaProperty.Register<CollapsablePortContainer, ICommand?>. So Avalonia records CollapsablePortContainer as their owner, even though the CLR wrappers RemoveConnectionCommand and NavigateToTalkerCommand live on CollapsableListenerStream. The doc comment says as much: the property is looked up under the base owner type. That is the root problem. Owner-qualified references to CollapsableListenerStream.RemoveConnectionCommand in styles or bindings probably don't resolve as intended. Every other CollapsablePortContainer subclass also appears to carry properties it never declared. And if another subclass ever registers a property with the same name, it would probably clash on the shared base owner.

The fix is to change the owner type argument to CollapsableListenerStream for both registrations. I'll drop the comment that describes the base-owner lookup, since it will no longer be true. Names, value types and wrappers stay the same, so callers that use the static fields directly keep compiling. I still need to check the XAML and any code that refers to these properties through CollapsablePortContainer. A test should assert that each property's OwnerType is CollapsableListenerStream and that a binding to the command on an instance reaches the wrapper.